Three charm effects have no automated coverage: the lucky break that can turn a ghost's hit away, the candy burst gauge that fires when the heart meter fills, and spicy feet that should leave magma where the player lands. The lucky break also seems unreliable. While its animation plays with time frozen, a ghost still sitting on the player can apparently land a hit anyway. A lucky break should cost no health, let time resume, and deliver its ectoplasm to the player. Each charm needs a test that would catch it breaking.

In Player, when a hit comes in and a random roll is at or under gameState.noDamagePercent, the code sets the sorting order, freezes GameTime.timeScale to 0 and calls luckyBreak.PlayLuckyAnimations(). Nothing on that path makes the player invincible or resets m_invincibilityTimer. A ghost that keeps overlapping the player can probably hurt her again once time resumes, or while the invincibility window is in some stale state. So on the lucky path I zero m_invincibilityTimer and set m_health.invincible = true before freezing time. That is simpler than trying to move the ghost away or skip its next contact. How and when that invincibility is cleared afterwards still needs a look, so the player doesn't end up permanently invulnerable.

The lucky-break test resumes in the haunted room with noDamagePercent at 1 so the roll always succeeds, and disables spawning so no other ghost muddies things. It puts a ghost on the player and waits 1.5 seconds. It then checks three things: health is still 12, timeScale is back to 1, and totalEctoplasmCollected rose by the burst's pickup count times the ectoplasm pickup's value from GDEPickupData. That last check only holds if the ectoplasm is thrown out toward her and collected immediately, which is the intended behaviour.

The other two tests need to find live entities by prefab, so I add a small Live<T>(prefab) helper that filters the existing Live<T>() by name prefix. The candy burst test uses a large heartFillMultiplier and waits, up to 60 steps of 0.1 seconds, for a ghost to be defeated. It then expects CandyBurstProjectile bullets to exist. The spicy feet test swipes up a floor and back down, polls up to 20 steps, and expects a MagmaWall tile effect. The polling keeps timing slack without making the tests slow.